The data layer tests share one backend server through the test app, and they leak state to each other. One test switches to a different server and switches back only at its very end, so the shared server stays swapped out if an assertion fails first. Two other tests add, change or delete items on the shared server, which can break other tests depending on run order. Every test should leave the shared backend as it found it, pass or fail.

Right now DataLayerTests keeps the shared server from TestApp.Server in a field. The grouping test calls TestApp.Use(server) as its last statement, after a block that asserts on groups.Groups[0].Team1Name and groups.Groups[1].Team1Name. If either assertion throws, that restore never runs, and every later test in the process talks to the wrong backend. AddedItemsAreShownAndPosted posts a News with Id "90", and NewsIsReadUpdatedAndDeletedByItsId updates and then deletes Id "2", both against the shared server. Others that count or read items can then see changed data depending on order.

For the restore, I'll make the class implement IDisposable and call TestApp.Use(server) in Dispose. xUnit creates a new instance for each test and disposes it afterwards even when the test fails. That is simpler than wrapping each body in try/finally, and it covers any test that switches servers. For the two tests that write data, I'll give each its own backend with a `using var` on TestApp.StartBackend(), so the writes go to a throwaway server that is torn down at the end of the test. I still need to check that StartBackend returns something disposable and actually points the store at the new server. A good check is to make the grouping test fail on purpose and confirm the next test still reads the shared data.